In MissionMapHotspot, the "Yes" answer to the finish-now gem prompt closes the dialog by calling the "No" handler, as if the player had declined. It works, but it reads wrongly and hides the intent. Both answers should visibly share one cleanup path, with no change in behavior.

Today OnFinishNowYes begins by calling OnFinishNowNo. That method unsubscribes OnFinishNowYes from GemActionPanel.Instance.OnYes and OnFinishNowNo from OnNo, then hides the panel. The comment says each answer takes both handlers off, so the next question adds them only once. The behavior is right. The problem is that the yes path routes through the no handler, so anyone reading it, or later adding "declined" logic to OnFinishNowNo, could change what Yes does without meaning to.

I'll move the unsubscribe-and-hide steps into a private CloseFinishNowDialog, and put the existing comment on it as its doc summary. Both handlers will call it: Yes calls it before its gem check, and No calls only it. The order stays the same. Closing still happens before the check of GemTracker.Instance.Gems against InstantFinishGemCost, and before the store may open. I am not adding any logic, so the existing tests should still pass. A test could confirm that answering either way leaves the panel hidden and that a second prompt fires its handlers only once.